Layers and standalone tables can hand out the table the engine opened for them, but scripts have no way to read which of their rows are selected in the map, or to clear that selection. Add both operations to feature layers and standalone tables.

The module class caches engine services in private fields and hands them out through internal properties built on FindService, for example LinkChartService and MapTransportationNetworkService. The new member code for reading and clearing selection has to open query sessions, get selection counts and IDs, and clear selections. It is the native map query service that does those things. The module gives no access to that service yet. So I add one more cached field and one more property in the same lazy FindService form as the others. A different lookup path would break the pattern for no gain.

The members call MappingModule.Current.MapQueryService inside a session helper. The helper checks the thread and closes the session in a finally block. Cases the members handle are a missing table, which returns null, and zero selected IDs, which return an empty selection. Tests should check that a selection gets the exact object IDs and that clearing leaves it empty.